The modal message boxes in the charting and data-recording modules look inconsistent. The same kind of notice, such as "nothing to save", a failed read of chart properties, or a save that succeeded or failed, appears with whatever dialog theme each call site happens to pass: an exit-style theme, an OK theme, a cancel theme, no theme, or the default when none is given. Users see different buttons and styling for messages that are all just informational. Every one of these informational and error notices should appear with the same informational dialog theme, so the application looks and behaves predictably.

In this file, several places call ModalDialogHandler.Instance.ShowModalWindow with a header and text from MessBoxShowData, and each passes a theme. The early-return guards that use header 34 with data codes 100, 95 and 96 use EDialogTheme.dialogTheme_Exit. So does the catch block that reports "ChartListPropertiesHandler - " plus the exception message. The two save-result messages under header 35 use dialogTheme_Ok: one with code 97, the other building its text from codes 98 and 99 and the split pieces of e.Message. None of these asks the user to decide anything. They only report, so an exit or OK theme is the wrong choice. The project is settling on EDialogTheme.INFO for this case.

I am changing only the theme argument and leaving headers, message text, control flow and returns as they are. The comment says the properties-loaded event is raised even after a failed read, and that stays true. I also keep the split on e.Message and the arguments[1] indexing unchanged. That code is fragile if the message has no delimiter, but it is outside what this task covers.

The same normalisation touches the sibling files. Calls with EDialogTheme.NONE, Ok or CANCEL, and calls that pass no theme at all, now pass INFO explicitly. That includes the yes/no confirmation about an existing vector name. I still need to check how INFO renders a two-button Yes/No prompt, since its return value controls whether the overwrite goes ahead. The old names here, dialogTheme_Exit and dialogTheme_Ok, and the names elsewhere, Ok and CANCEL, differ, so I should confirm which members the enum still defines once all callers move over. A test should check that each of these paths calls ShowModalWindow with INFO and the same header and text codes as before.